When a player opens the clothing chooser from the player info pane, the change/confirm button does not say "穿戴" (wear). Choosing an outfit should show the wear action clearly on that button so the action is obvious. A test should check this label.

Right now OnClothItem in PlayerInfoContentPane calls ProxyChangeEquipModule.Open with only the dress item list and PacketModel.Instance.useProp. Nothing is passed for the button text, so the chooser's change button probably shows a default label and not "穿戴". I plan to use the optional parameters that Open already seems to accept rather than add a dress-specific mode to the module. I pass null and an empty string for the two middle arguments, which probably keeps their current defaults, and then the localized text from I18nMessagesManager.gettext("穿戴"). I should check the order of those parameters in Open's signature so I don't set the wrong field.

The existing start test already selects a fashion item and checks the right-side description and the /backpack/apply request. I'm adding one assertion to it. It checks that the screen dump contains the chooser's _changeButtonLabel with label="穿戴". That pins the visible button text for this path.